The database backup page is hard to read because of its local variable names. In both the SQL Server branch and the file-database branch, the posted backup file name is held in a variable called `pathonly`, the split connection string in `connectionStr`, and each split key/value pair in `database`. These names suggest the wrong things: a path instead of a file name, a whole connection string instead of its parts, a database instead of a key/value pair. I want clearer names in both branches so the page is easier to review. Behaviour must not change.

In both branches the page builds the backup folder from `Server.MapPath("..")` plus `\backup\` and reads the posted `path` form field into `pathonly`. It splits `constr.ConnectionString` on `;` into `connectionStr` and scans each part. The SQL Server branch looks for "Initial Catalog" and the file branch looks for "Data Source". A matching part is split on `=` into `database`, and when there are at least two pieces the second becomes `database_name`. The posted value then goes to `ResolveBackupPath`. A null result redirects to the error page with the backup-failed message.

The names are the problem. `pathonly` holds what the user submits as the backup file's name; the folder part comes from `path`. `connectionStr` is an array of connection-string segments, not a string. `database` is a single segment split into key and value, so reading `database[1]` makes it look like some property of a database. I plan to use `fileName`, `connectionParts` and `keyValue` in both branches. Keeping the two branches named alike makes their near-identical structure easy to compare.

I could also pull the shared parsing loop into a helper that takes the key name, since the two loops differ only in that key. I'm choosing not to here. A pure rename is trivially reviewable and cannot shift behaviour. Merging the branches would also mean reconciling their slightly different surrounding code, which deserves its own change. The `Request.Form.Get("path")` key stays as it is, because the form posts under that name.

Nothing outside these two blocks needs to change. All uses of each variable are local to its branch, and the existing comments still describe the parsing accurately. Last match wins, and the value is cut at the first `=`. A test, if one is added, should confirm two things. First, `database_name` comes out the same for connection strings with one, repeated or `=`-containing Initial Catalog and Data Source entries. Second, `ResolveBackupPath` still returns null for names that resolve outside the backup folder, so the error redirect still happens.